The local query variable that sums detail quantities for the selected GRN is called `sumDettQry`, a typo that makes the code harder to read and to search. It should get a correctly spelled, descriptive name, and behaviour should not change.

Right now the code checks whether `t3` has any rows whose GRN_ID matches the GRN_ID of the row selected in `objListviewLevel1`. If it does, it builds a LINQ query over those rows and sums their QTY values into `DETAIL_QTY`. The query variable is named `sumDettQry`. The doubled "t" looks like a slip for "Detail", and it stands out next to `DETAIL_QTY`. I am renaming it to `sumDetailQry`. It is a local, so only its declaration and its single use in the `Sum` call need to change, and nothing outside this method depends on the name.

The query stays exactly as it is, including the comment about `Field<decimal>` throwing InvalidCastException on a DBNull QTY, which the surrounding handler reports. I am not touching that path. This is a pure rename, so no new test is needed. A clean build is enough to confirm that both references resolve and that the sum still behaves the same.